The audit-stamp members of the per-table property enums are named inconsistently across the data-access layer. In places they are AuditDate/AuditTime/AuditUser/AuditOrg, and in others AuditUserId/AuditOrgId. The values always come from the nested AuditStamp object on the data-holding object. The naming should be uniform across every table and should reflect that these are the Date, Time, UserId and OrgId of AuditStamp. Column mappings and parameter values must stay exactly as they are.

In this account UDF accessor, the column-name switch maps AccountUDFProperty.AuditDate, AuditTime, AuditUser and AuditOrg to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch fills values from accountUDFDHO.AuditStamp.Date, .Time, .UserId and .OrgId. It uses DateTime for the first two and String for the last two, sized to the string length. Other accessors use the same four columns with different enum names. CustShp and JournalEntryLY use AuditUser/AuditOrg. RcEntryPayroll, RcEntryPay and RcEntrySal use AuditUserId/AuditOrgId. That inconsistency is the problem, and none of the names say that the value comes from AuditStamp.

I'm choosing the AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId form. It spells out the nested object and the member used. It also settles the User/UserId split by using the member names of AuditStamp itself. The rename only touches the case labels. Columns, DbTypes, sizes and value sources stay identical, so behaviour does not change.

The enum declaration for AccountUDFProperty has to change in step, or this won't compile. So do the other property enums and any callers that refer to the old names. Those callers probably include code that builds property lists for inserts or updates, and I still need to search for them. A useful test checks that each renamed member maps to the same column name as before. It should also check that the parameter gets the same value and DbType from AuditStamp.